Several placeholder data tables are still too short or empty, so anything beyond the most basic screens crashes. The battle damage display reads camera 11 when only camera 0 exists. Item names and descriptions are null. Most menu question and answer rows are missing. The button layout has no rows for longer choices or party portraits. The map script's healing item, its sword and the weapon forged from it should be usable: name screen, field item menu, custom forge and rebirth menus, and battle. Their prompts should show sensible text, and tables should be long enough that no index fails.

Right now `btl_cam_dat` has a single row for camera 0, yet dam_draw asks for camera 11. Any battle that shows damage therefore runs off the end of the array. `sel_btn_pos_tbl` has three identical `{142, 300, 360}` rows, described as two-button layouts. `item_nam_tbl`, `item_setumei_tbl` and `menu_sel_str_tbl` are declared with no initializer, so they are null. `menu_sel_ans_str_tbl` has eight rows, and only row 7 (the save/load no/yes pair) holds anything. As soon as the map script gives out its items, or a menu raises a question above row 7, the code hits a null reference or an index error.

For the camera, I fill rows 0 through 11 with the same values camera 0 already uses. I have no real per-camera data, and twelve rows is the smallest table that covers index 11. The button table grows to six rows, indexed by button count minus one, plus a separate row 5 for party portraits. Rows 0 to 4 keep the old numbers. The portrait row is `{372, 200, 0}`: a single centred entry with no spacing. That matches answers that stand for a party member choice rather than literal buttons.

For items, I size the name table to 600 entries, matching ids 0 to 599. That range is what `item_dat_tbl` and `item_effect_no_tbl` use in the other files, which now give item 1 field and battle heal flags and make 100 and 101 weapons. The description table has 1200 entries, probably two lines per item at 2·id and 2·id+1. So item 1's text sits at 2, item 100's at 200, and 101's at 202. Every other entry is an empty string, not null, so code that measures or draws the text does not fail. I build the tables with `Enumerable.Range` and `Select` instead of writing out hundreds of literals. This also follows how the neighbouring tables are built. For the string-array rows I avoid `Repeat`, because it would make every row the same array.

The menu tables get 66 rows each (0 to 65), since 65 is the highest question used. The yes/no questions keep row 7's order, "いいえ" first on the left as choice 0. They are 31 and 32 on the name screen, 51 for field menu slot 4, and 64 and 65 for forge and rebirth. The rows that pick a party member are 10 (the field item's target) and 33, 34, 49 and 59 (the custom menu groups). They each get one answer, "%P". That is probably a marker the menu code expands into portraits. I still need to check that it does, and that the portraits choose layout row 5. The question strings are my own invention. Rows nobody uses stay null, as before.

The other tables must be in line with this. `chr_ptn` needs patterns up to 129 for the field enemy marks, and `ptn_col_tbl` needs colours up to 6 for dam_draw. `item_grp_tbl` needs five tabs. Those are handled elsewhere, and here I only need the item ids to agree with them.

To test this, I would start a battle that shows damage and confirm camera 11 and the damage colours resolve. I would use item 1 from the field menu and check that the question in row 10 and the party portrait choice appear. On the name screen, the confirm and leave questions should show no/yes with "いいえ" at index 0. I would forge item 100 into 101 and check the question in row 64 and the description at 202. The save/load question must still behave exactly as before.